A file whose first StartDateStamp line has no '=' sign makes the validity check crash with an IndexOutOfRangeException instead of returning an answer. Such a file should be reported as not valid, so callers get false rather than an unhandled exception.

Right now the check reads lines until it finds one containing "StartDateStamp". It splits that line on '=', closes the stream, and runs a date regex against write[1]. If the line has no '=', Split returns a single element, and indexing write[1] throws IndexOutOfRangeException. The existing comment even says so. Only the first StartDateStamp line is looked at, so a malformed first occurrence sinks the whole check. I could wrap the call in a try/catch, but the failure is fully predictable from the array length. A simple guard, write.Length > 1, short-circuited before the regex, is clearer and keeps the true/false shape.

The stream is already closed before the test, so returning false on that path needs nothing extra. I also update the comment to say such a file is invalid rather than that it throws. The regex stays unanchored; that behaviour is unchanged. A test should feed a file whose StartDateStamp line lacks '=' and expect false with no exception. It should also confirm that "StartDateStamp=2020-01-01" still returns true and that a non-date value after '=' still returns false.